The .NET bindings for the extension manager have no way to ask which managed entities a given extension manages. Client code that needs this list cannot get it. The call should be available through the bindings like the other extension manager operations, in both blocking and asynchronous forms.

The metatype class for ExtensionManager keeps one static readonly MethodName per server operation, such as UnregisterExtension, QueryExtensionDataUsage and RegisterExtension. Each field starts as null and is filled in the static setup from mnp using the operation name. The stub class calls InvokeMethod with these fields. So the new operation needs its own field and its own mnp lookup. Otherwise the stub methods would pass a null method name. I declare QueryManagedBy next to the other fields and resolve it with mnp["QueryManagedBy", "QueryManagedBy"] in the same block, keeping to the existing pattern instead of building the name some other way.

The stub needs two overloads that take an extensionKey string. The synchronous one casts the result to ManagedEntityArray. The asynchronous one takes a handler and returns a MethodInvocation. Other managed objects get new operations in the same way. A test should check that the field is not null once the metatype has been set up. It should also check that a call reaches the server under the name QueryManagedBy and that the returned array comes back typed.